The ATR Fib zone panel creates a text format every time it renders its labelled timeframe boxes and never releases it. On a live chart OnRender runs constantly, so these unmanaged text resources pile up for as long as the panel is shown. Each render should release the text format it made before the render finishes. The output should not change: the same 13 filled boxes, outlines and labels. The panel's tests should catch a format that is left open, so that the leak cannot come back unnoticed.

Today the test helper Render builds a chart from the sample CSV and adds the panel. It runs the chart, renders at 1200 by 600 and keeps only the Drawings list from the render target. Then it sets BarMarginRight to 99, closes the chart, asserts the margin is back to 8, and returns the panel with the drawings. Both tests look only at fills, outlines and text drawings. So nothing checks what happens to the text format the panel builds for its labels. That format is probably made inside OnRender and never disposed, which is the leak.

The fix in the panel is to dispose the format at the end of each render, probably with a using block or a finally, so that an exception while drawing still releases it. Creating one format and caching it on the panel would also stop the per-render leak. But it moves the lifetime to termination and adds state that could go stale when the font changes. A format scoped to a single render is simpler, and it is the behaviour I want the test to assert.

For the test, Render should return the whole RenderTarget instead of its Drawings, and each test reads Drawings from it. The labelled-box test then asserts that every entry in pTarget.TextFormats has IsDisposed set. This depends on the test harness's RenderTarget recording the formats handed out and tracking disposal, which still needs a look and probably a change. One edge case: Assert.All passes on an empty collection. The test already requires text drawings for each box, which suggests a format was made, but a check that TextFormats is non-empty would make that explicit. The second test only needs the new tuple shape.